The server-side admin command handling hard-codes strings that belong to the command syntax and the mod's version. The "self" and "all" keywords, the tc_spawn usage text, and the "Trader Contracts 1.0.1" in the timeout reply each sit as literals in this file. When the command syntax changes or the plugin version is bumped, these strings drift out of sync. A timeout message then points users at the wrong version, and a usage hint can stop matching what the command actually accepts. The wording users see should always match the real keywords and the current version.

Right now the handler compares packet.Target against a literal "self" and packet.Argument against a literal "all", both with OrdinalIgnoreCase. When Spawn gets an argument that TraderKinds.FromArgument maps to TraderKind.None, it replies with a literal "Usage: tc_spawn <saga|astrid>". When a pending entry expires with no answer, it tells the admin the target may not have "Trader Contracts 1.0.1". All four are copies of facts that live elsewhere: the keywords and usage belong to the command parsing, and the version belongs to the plugin. Nothing ties them together, so they rot. The version string is already the most likely to be stale.

I want one source for each. That means CommandArgs.Self, CommandArgs.All and CommandArgs.SpawnUsage, presumably defined on the command side, plus Plugin.PluginVersion for the version. I keep the "Usage: " prefix here so SpawnUsage can stay just the command form and the client-side help can reuse it too. The comparisons stay case-insensitive, so "SELF" and "All" behave as before. This is only correct if those constants hold exactly "self" and "all", and that needs a look. It also needs a check that SpawnUsage still lists every kind FromArgument accepts. I would rather not build the usage from the TraderKind enum here, because that spreads formatting logic into the network layer.

Someone still needs to confirm that CommandArgs exposes these members, and that Plugin.PluginVersion is a public constant or static in a form like "1.0.1". A test should pin down a few things: "self" in any case resolves to the sender, "all" in any case sets allContracts, an unknown spawn kind replies with "Usage: " followed by the shared usage text, and the timeout reply contains the current plugin version.